The administrator tool no longer builds or starts cleanly now that it shares code with GARDENOR. Its log-header title lookup is ambiguous, and the shared application context is never set up at startup. It should start normally and log the usual framed title.

In OnStartup, the app currently initializes only the dispatcher helper before parsing arguments and writing the log header. The header centres Properties.Resources.AppTitle in a 66-character frame. With the shared GARDENOR sources compiled in, a second Properties.Resources exists, in GARDENOR.Properties, which holds the config template. The bare Properties name can then resolve to the wrong class or become ambiguous. I qualify it as TELLAREX.Properties.Resources everywhere it appears in that expression, rather than renaming namespaces in the shared code. The title is "GENIUS TOOLS Environment Administrator", well under 64 characters, so the padding stays non-negative.

The shared code probably reads settings such as the root directory through GTContextProvider.AppContext. I therefore call its Init right after GTDispatcherHelper.Initialize, before CmdArgs and GTGlobals are touched. I still need to check that nothing earlier depends on it. A test should confirm the app compiles, starts, and writes a 66-wide title line.